Some undo tests pass even when the behaviour under test is wrong. The ReplaceRectangle undo test barely exercises the rectangle offset, and the RestoreSelection test never changes the selection's size. Both should fail when a restore targets the wrong pixels or keeps the wrong selection shape.

Today the ReplaceRectangle test uses Rectangle(1, 1, 5, 5) on a 3×2 image, so only the last two pixels come back and the expected result is W, W, W, W, G, R. Errors in the row offset, or a restore that skips row 0, can easily go unnoticed. If I move the rectangle to (1, 0, 5, 5), columns 1–2 of both rows are restored while column 0 stays white. That gives W, G, B, W, G, R, which pins the left edge and the vertical start. The rectangle still runs past the right and bottom edges, so clipping stays covered.

The RestoreSelection test currently overwrites the mask with SetMask(doc, 1, 1, 1, 1). The selection keeps its size, so a restore that only copies mask bytes back into the existing buffer would still pass. I'll replace the selection with a 1×1 NORDENEXSelection and a one-value mask before undoing. The undo then has to bring back the original dimensions as well as the contents. The mask == null case should still end with an empty selection. I need to check that the (width, height) constructor and single-value SetMask behave as I expect. The other test files are getting the same kind of tightening.